The comment above the `nested` table in FirstScene describes the chapter goal and chapter screen entries badly. "the chapter goal's star box, power warning and tip their parts" and "the chapter screen's tip its text" are garbled and hard to parse. The comment should say plainly which parts sit inside which groups, so maintainers can check the table against it.

The comment before `nested` explains that each entry is a "Prefab/group/part" path, so hiding the group hides the part. Most of its clauses read "X's parts in their groups", but two break the pattern. "the chapter goal's star box, power warning and tip their parts" leaves out the verb and preposition, and it could even be read as the star box sitting inside a part. "the chapter screen's tip its text" has the same problem. I want them to say what is nested where: the chapter goal's buttons and texts sit in its star box, power warning and tip, and the chapter screen's tip text sits in its tip.

This is a comment-only fix. The array contents and any behaviour stay as they are, so there is nothing to test. Before rewording, I should look at the actual chapter goal entries in `nested` to confirm that the parts under those groups really are buttons and texts. The comment has to match the table, not my guess about it.